In the measurement folders screen, an edit the user has just made can vanish. A background reload of the folder list (for example, the one started when the view reappears) can read storage before a move, rename or new-folder action finishes. When that reload completes afterwards, it replaces the lists with its older data, and the item snaps back to its old name, old folder or disappears. The list should always show the user's most recent change, even when a reload overlaps an edit. Stale reload results must not overwrite newer local state.

Right now the load routine runs its storage queries off the main thread, then marshals to the main thread. There it unconditionally assigns _allMeasurements, _allGroupings, _allAutoSaveMeasurements and RestoreCount from the request results and calls Refresh. Meanwhile, the move, rename (measurement and folder) and add-folder paths update those same local lists after the file service reports success, so they can redraw without reloading. Nothing orders these two kinds of writes. If a load reads storage before a move succeeds and delivers its results after the move has patched the local copy, the load overwrites the patch with pre-move data. The user sees the edit undone until the next reload.

I want a cheap way to tell, at the moment a load delivers, whether anything touched the lists since that load started. A monotonically increasing counter fits. The load captures a new value when it starts. Each successful local mutation bumps it, and so does every later load. On the main thread the load applies its results only if the counter still equals its captured value. Otherwise it discards them, because either a newer load will deliver fresher data or a local edit already holds truth the snapshot may lack. I prefer this to a lock or a cancellation token. Everything that reads or writes the counter runs on the main thread: the mutation handlers run after awaits on UI commands, and the comparison happens inside InvokeOnMainThreadAsync. Also, the background storage read cannot be cancelled meaningfully anyway. Reloading after every edit would be another option, but the existing comments say the design purposely avoids that.

The increments belong only inside the success branches, right before the local lists are patched. A failed move or rename changes nothing, so it should not invalidate an in-flight load. For the new-folder case the existing duplicate check on _allGroupings.Any stays. The bump goes before it, since the reload may already contain the folder.

One edge case matters. Even when the results are discarded, the tail of the main-thread callback must still run, so IsBusy gets cleared after the Task.Yield. Only the assignments and Refresh go inside the version check. A discarded load then leaves RestoreCount at its previous value until a newer load lands. Another edge case is a load that finishes while another is still pending. The older one sees a mismatch and drops out, and only the newest applies, which is the desired behaviour. I should also check whether other mutation paths in this view, such as deletes, need the same bump, and whether the base class ever writes these lists.

A test should start a load whose file service calls block, perform a successful rename or move, then release the load. It should then assert that the renamed or moved item keeps its new state and that IsBusy ends false. A second test should confirm that with two overlapping loads only the later result is applied.